The jersey selection script, and several other scripts that read saved values, wrap every PlayerPrefs.GetInt call in Convert.ToInt32. GetInt already returns an int, so the conversion does nothing except add noise. It is especially cluttered in the per-frame block of jerseySelect1 that re-reads thirteen isPayed flags. Please remove the redundant conversions so that the saved-value reads are plain and consistent across the project's scripts. Behaviour must stay exactly the same: the same keys, the same defaults for missing keys, and the same unlock and skip logic.

At the moment jerseySelect1 reads "jno1" once on start and then re-reads the unlock flags "isPayed2" through "isPayed14" every frame. Each read has the form Convert.ToInt32(PlayerPrefs.GetInt(key)). GetInt returns an int, so Convert.ToInt32 is an identity call on a value that is already the right type. The nearby comments rely on a missing key reading as 0. That still holds, because the 0 comes from GetInt itself and not from the conversion.

The fix is to assign the GetInt result straight to the int fields. I could also collapse the thirteen isPayed fields into an array filled by a loop over the key names. That would change the fields' shape, though, and other code may touch isPayed2 through isPayed14 or jno by name. It would also mix a refactor into what should be a mechanical cleanup. So I keep the fields and the per-frame re-read as they are and only drop the wrapper. The skip walk that follows is left alone. It advances jno by one per frame past locked kits and wraps index 13 to 0.

The same pattern appears elsewhere, and I'll clean it up in the same pass so the project stays consistent. It shows up in ratetThisApp's "count", jerseySelect's "jno", both turnuvaKontrol scripts ("HighScore", "CurrentLevel", "Coin"), and startGameTurnuva ("Coin", "listNo", "playerScore", "rakipScore"). Once these calls are gone, the System import that Convert needs may be unused in some of these files. That still needs a look per file before removing it, because something else in the file may use it. There is one edge case to confirm: that every target field is declared as int. If any were a float or long, the assignment, not the conversion, would have been doing an implicit widening, and dropping it would still compile but should be checked.

A test should pin down that behaviour is unchanged. With no saved keys, jno starts at 0 and all isPayed values read 0. With specific isPayed flags set, the same locked indices are skipped in the same order. The coin and level reads in the other scripts should also yield the same ceilings and texts as before.